Our spectrum analyzer drivers build SCPI commands by dropping double values straight into strings. On a PC whose regional settings use a comma as the decimal separator, for example German or French Windows, a call like setting the center frequency to 2.4 GHz sends "2,4GHz" to the instrument. The instrument rejects that or misreads it. Every numeric setter should send a period as the decimal separator no matter what culture the host process runs under, so the same test scripts behave the same on any machine. Every analyzer driver needs this, not only one model.

In this driver, every setter that takes a frequency, level or bandwidth turns the number into text implicitly. In the center-frequency style switch, the code joins `command + Frequency + "Hz"` (and the KHz, MHz and GHz variants). `SetFreqSpan`, the absolute marker position, `SetResBW`, `SetStartFreq`, `SetStopFreq` and `SetVidBW` all use `string.Format` with no format provider. `SetRefLevel` joins `Command + value`. Both paths format the double with the current thread's culture. Under a comma-decimal culture, fractional values come out with a comma, and SCPI parsers don't accept that. The problem only shows up on some machines and only with non-integer values, which probably explains why it went unnoticed.

The fix is to format each number with `CultureInfo.InvariantCulture` right where it's built. For the concatenations, I'll call `Frequency.ToString(InvariantCulture)` and `value.ToString(InvariantCulture)`. For the `string.Format` calls, I'll use the overload that takes a provider as its first argument. That overload also covers the enum argument that supplies the unit suffix. Enum formatting writes the member name and doesn't depend on culture, so the suffix stays the same. The comment in `SetFreqSpan` relies on that naming, but its example writes "20MHz" where the enum member `MHZ` prints "20MHZ".

One alternative is to set `Thread.CurrentThread.CurrentCulture` to invariant inside `WriteString` or at driver construction. That would change culture-dependent behaviour in the caller's own code and wouldn't be scoped to command building, so I'm rejecting it. Another is to route all formatting through one helper. That's cleaner, but the drivers build strings in two different styles, and fixing each call site keeps the change mechanical and easy to review. Passing the provider explicitly at each call site is local and obvious.

This isn't limited to one file. The sibling analyzer drivers have the same patterns: the unit switch with " Hz;*OPC?" style suffixes, `SetFreqSpan`, the user-defined marker frequency, `SetRefLevel`, `BAND:RES`, `FREQ:STAR` and `FREQ:STOP`. All of them need the same treatment, or some instruments would still break on the same machine. I also need to check for any remaining implicit double-to-string conversions, such as interpolated strings or other setters in these classes beyond the ones listed here, and parsing of instrument responses with `double.Parse`, which probably has the mirror-image problem and still needs a look.

On edge cases: integers aren't affected by the decimal separator. Large or tiny doubles may still format in exponent notation like "1E+20". Invariant culture keeps the period and "E" there, which SCPI accepts, so that's fine. Negative reference levels will use the invariant minus sign. The rbw == 0 branch that calls `SetResBWAuto` sends no number and needs nothing. Each spacing convention (a unit directly after the number, or separated by a space) is left as it is in each driver.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, call each setter with a fractional value through a fake transport that records `WriteString`, and assert the exact strings. For example, `SetFreqSpan(2.5, MHZ)` should produce "FREQ:SPAN 2.5MHZ" or whatever the enum name prints as. The reference level, RBW, VBW, start, stop and marker X should all contain a period and no comma. The same test should run under invariant culture to confirm the output is identical.